A TimeSpan converted to the Tick unit and back does not come back unchanged. The forward direction divides the tick count by ten, so 25 ticks reads as 2.5, but the reverse direction feeds that number straight to TimeSpan.FromTicks and yields only 2 ticks. Round-tripping should be lossless, treating this unit as microseconds in both directions.

Right now the getter for TimeSpanUnits.Tick returns o.Ticks / 10d, so the number it produces is effectively microseconds. The setter for the same unit does TimeSpan.FromTicks((long)o), which reads that number as raw ticks. The two directions disagree by a factor of ten, and the truncating cast then drops the fraction. Converting 25 ticks gives 2.5, and converting 2.5 back gives TimeSpan.FromTicks(2). I could change the getter to return raw ticks instead, but then the unit's number changes for every caller reading it. The getter's scale already reads like microseconds, so I keep it. I fix the setter to multiply by ten before casting, and I update both comments to say the unit is microseconds.

The cast to long still truncates toward zero. So 0.29 becomes 2 ticks, -0.29 becomes -2, and any sub-tick remainder is dropped. Values whose product exceeds the long range remain unguarded, and multiplying by ten narrows that range. A test should round-trip 25 ticks and a negative value, and pin the truncation of 0.29 and -0.29. UnitTimeSpanConverter should probably be checked to confirm it relies on these delegates.